The logo bytes that the ticket class builds come out wrong on machines whose ANSI code page is not one char per byte, so the printed logo depends on the host's locale. The output needs to be byte-exact everywhere. The logo image field also has to be reachable from outside the class, for example by tests and a command-line driver.

The logo routine writes its printer bytes, ending with 30, into a stream. It turns stream.ToArray() back into a string with Encoding.Default and appends that to ret. Encoding.Default is the system ANSI code page. On a multibyte or otherwise different code page, bytes at or above 0x80 may merge, turn into replacement chars, or map to other chars, so the raster data is corrupted before it is sent as text. Code page 28591 (Latin-1) maps every byte to the char with the same value, so the string round-trips exactly, provided the sending side also encodes with Latin-1. I still need to confirm that. I pick 28591 over an ASCII encoding, which would destroy the high bytes.

I also make imagenLo public so callers can set or inspect the logo image directly. A test should build a logo with high-byte pixels, decode the printed file with 28591, and check that every byte matches under a non-Latin culture.